The transducer driver code slices strings with C# index and range syntax when it parses hex replies and strips leading null characters. That syntax needs a newer language version and runtime support that the build we need to target probably lacks, so this file stops the library from compiling there. It should build under that older setup without any change in behaviour: the same EEPROM bytes, register values, signal readings and cleaned-up responses as today.

The file uses the range operator in four places. Two take the first two hex digits of an "IR_78002" reply: one fills the EEPROM buffer, the other builds the register value, where "8C12" gives 0x8C * 256 + 0x12 = 35858. One takes the first four digits as an Int16, so "FFFF" reads as -1. The last strips a leading \0 from a response with result[1..] inside a while loop. The neighbouring lines already use Substring(2, 2), so the file mixes both styles. Ranges on string need C# 8 and the System.Range/System.Index types. That is probably what breaks the build on the older target, which is the same effort that has other files spelling out System.DateTime.

I can see two ways to fix this: write the same slices with Substring, or add Range/Index polyfills and raise the language version. Polyfills would leave the one-off Substring(2, 2) calls beside range syntax and add project plumbing for four expressions, so I'll use Substring(0, 2), Substring(0, 4) and Substring(1). Behaviour stays the same. A reply shorter than the slice still throws ArgumentOutOfRangeException. For a response that is only "\0", Substring(1) gives an empty string, and the loop's next result[0] then fails just as it does now. I'm not changing that here. Other files in the project probably use ranges or other C# 8 features as well, and they still need a look.

Tests should pin down the parsing. "8C12" gives 35858, "FFFF" gives -1 as Int16, an EEPROM word lands high byte first at (i - EEPROM_READ_OFFSET) * 2, and a response with several leading \0 characters comes out with all of them removed.